Hovering over a calculated result in the drive-roll control (Antriebswalze) does not highlight the inputs it depends on. Its result keys are filed under a calculation group that does not match the group where the result items are reported, so no key ever matches and nothing lights up. The sibling controls for application data and load use the same result names and should agree on the grouping. The container-info label property also names the wrong interface. After the fix, hovering max/mean output speed, torque and radial/axial force should highlight diameter, inertia or mass as intended.

The drive-roll control builds a dictionary from KalkulationsErgebnisKey to the input fields that a result depends on. Diameter (DA_TechnischerWert) drives the speed results. Diameter together with inertia (JA_TechnischerWert) drives the two torque results, and mass (MA_TechnischerWert) drives the radial and axial force results. Every key in this dictionary is built with KalkulationsErgebnisItemGruppe.WicklerAntrieb as its group, next to names such as "MaxAbtriebsdrehzahl" and "MittleresAbtriebsdrehmoment7".

The highlighting only works when a key in this dictionary equals the key that a calculation result arrives with, and the group is part of that key. The application-data control and the load control map the same result names, and they are moving their keys to KalkulationsErgebnisItemGruppe.Applikation, away from Maximalwerte and Antriebssystem_Abtrieb. That points to Applikation as the group these application-level results are reported under. WicklerAntrieb is probably wrong for the drive roll as well, so its hovers would find no match. I will use Applikation here too, so that all three controls look results up the same way.

I thought about keeping a control-specific group, since the roll is a drive-roll scenario and WicklerAntrieb might look intentional. But the result names are the shared ones, and the group is evidently meant to say where the result is reported, not which control consumes it. Keeping a separate group would mean the producer has to emit duplicates, which it probably does not do. I keep the dependency comment and the field lists exactly as they are and change only the group.

The second problem is the BezeichnungSprachcode property. It sits inside the "IContainerInfo" region but declares Implements IControlInformation.BezeichnungSprachcode. The property belongs to the container-information contract, so it should implement IContainerInformation.BezeichnungSprachcode. I still need to check that the class declares Implements IContainerInformation and that it has no other member left satisfying IControlInformation.BezeichnungSprachcode. If the class also implements IControlInformation, that member would then need its own implementation, otherwise it will not compile. The returned code "Regelstrecke_Antriebswalze" stays the same.

Edge cases. Several results share a dependency, so one input field appears in many entries, which is fine for the dictionary. The name "MittleresAbtriebsdrehmoment7" with its trailing digit is unclear, but the other controls use the same name, so I leave it alone. Moving every entry to the same group cannot create duplicate keys, because the result names within this map are already unique. I should also search for any other control or calculation code that still builds keys with WicklerAntrieb for these names and would now fall out of step.

For tests, I want the mapping from this control to contain keys whose group is Applikation and whose names are exactly the seven result names. Each key should resolve to the expected fields: DA for speeds, DA plus JA for torques, and MA for forces. A second test should check that BezeichnungSprachcode, reached through an IContainerInformation reference, returns "Regelstrecke_Antriebswalze". If possible, an integration-style check should feed a result with the Applikation group into the hover logic and confirm the right fields are highlighted.